In ShirtController, the steps that finish a uniform preload are written out twice. They fire the preloadFinished callback, raise OnUniformPreloadFinished and clear the preloading flag. One copy sits where nothing needs loading and the other where the last pending load completes. The two copies can drift apart. The completion behaviour should live in one place and stay exactly as it is today.

Right now a preload can finish on two paths. In the first, after the PreloadUniform calls, uniformLoadCount is 0 and preloading is true, so the preload is done immediately. In the second, the load-completion handler decrements uniformLoadCount and finds it at or below zero. Each path repeats the same block: it null-checks and calls preloadFinished, null-checks and raises OnUniformPreloadFinished, then sets preloading to false. Nothing is wrong with the behaviour. The risk is the duplication, because a later edit to one copy, such as reordering or adding cleanup, could easily miss the other.

I'll move the block into a single private helper and call it from both places, leaving each call site's guard unchanged. The order must stay the same, with the callback first, then the event, then clearing preloading, since listeners may read the flag. A test should check that both paths fire preloadFinished and OnUniformPreloadFinished once each, in that order, and leave preloading false.